The default ports for the OPC UA server (9001), the web interface (9003) and the remote tools (9004) are written out as bare numbers in several places across the project settings and the migration code. They can quietly drift apart. Each default should be defined once and reused everywhere.

In this settings class, m_OpcUaServerPort starts at the literal 9001. The deserialization fixup turns a zero m_WebPort, which means "not saved", into the literal 9003. The same numbers appear elsewhere. The settings handler returns 9001 when no setting is loaded or the stored port is zero or below, and it reports 9003 as the web port while nothing is loaded. The migration sets 9003 when an old project still uses port 80. The remote target class holds "9004" as text. If one of these copies changes and the others don't, a fresh project, a reloaded project and a migrated project end up with different ports.

I'm adding a single definition, Configuration.ValroVoPorts, with OpcUaServerPort, WebPort and RemoteToolsPort, and every site refers to it. The comment that names 9003 is still right as long as the value stays 9003. Behaviour should not change: the zero test still applies to WebPort, and the check for zero or below still applies to the OPC UA port. A test should confirm that a new setting and a deserialized setting with a zero WebPort come out as 9001 and 9003.